In mydic, the field that collects writes made since the last reupdata or clearupdata is called values1. That name says nothing about what it holds, and it sits right beside values, so readers keep mixing the two up. The field should have a name that makes its role as the pending-changes store obvious, and the doc comments should match. Behaviour must stay exactly the same.

In mydic there are two dictionaries. values holds the current data. values1 gets a copy of every write made through the indexer setter. clear empties both. reupdata hands back values1 and puts a fresh dictionary in its place. reupdatatext serializes values1 with Newtonsoft and then calls clearupdata, which also swaps in a fresh dictionary. So values1 is really a changes-since-last-flush buffer, and its name hides that. I'm renaming it to changes. The only other choice would be to add more comments and keep values1, but the comments already try to explain it, and the name still reads like a second copy of values. The field is private, so the rename stays inside the class and callers see the same public surface: the indexer, setvalues, clear, reupdata, reupdatatext and clearupdata.

Every reference has to move together: the declaration, clear, the setter, reupdata, reupdatatext and clearupdata. The setvalues summary and the setter comment mention values1 by name, so I'll reword them too. Nothing about behaviour changes. setvalues still replaces values by reference and leaves the pending changes alone, and reupdata still returns the old dictionary object itself, not a copy. The existing tests should pin that down: writes appear in reupdata's result, a second reupdata returns an empty dictionary, reupdatatext returns the serialized pending writes and resets them, and setvalues does not touch the pending set.